Loading a struct from a save file leaves the file handle open whenever the file is longer than the struct or the read throws. The stream is closed only when the whole file was consumed. Leaked handles can block later saves or reloads, so the file should always be closed once loading finishes, whatever the outcome.

In Save_Load, both struct-reading methods pin a buffer, read from _fs, free the handle, and close the stream only if _fs.Position >= _fs.Length. The catch just rethrows. So a file with trailing bytes past the struct keeps its handle, and so does any exception thrown mid-read. The existing comments even say that a longer file is left open. Auto_Save's reader follows the same pattern with fileStream and needs the same fix. Other readers in the project probably share it and still need a look.

I am adding a finally block that calls Close on the stream in each method. It runs on success, on a short read and on an exception. I am keeping the end-of-file Close inside the try, because a second Close on a FileStream is harmless. The old comments become wrong, so I am dropping them. A test should read a struct from a file longer than the struct and then open the same file for writing without a sharing error. It should also check that a failed read still releases the file.